Every panel that lists rows or tabs paints the picked entry and clears old rows in its own way. One panel highlights its picked row in faint white while the others use the accent colour. Picked rows should look the same in every panel, and old rows should be cleared the same way everywhere.

In this panel, `rows` holds `Image`s. Rebuilding the options loops over them, deactivates each one, destroys its GameObject and then clears the list. Selecting an option paints the chosen row with the accent colour at alpha 0.35 and every other row white at 0.10, all written inline. Near-identical loops and colour expressions appear in the shop tabs and rows and in the pick list. The shop rows use white at 0.25 for the selection, which is where the looks drift apart. Deactivating before `Destroy` matters because destruction waits for the end of the frame, so rows would otherwise linger in the layout for that frame.

I'll put one generic removal helper on `UiFactory`, constrained to `Component` so it accepts both `Image` and `Button` lists, and one row-colour helper. The lists that hold `GameObject` become `Button` lists so they fit the helper. Unpicked rows will now take `ButtonColor` instead of white 0.10, so I need to check that this still looks right. A test should pin that a rebuild leaves the list empty with the old rows inactive in the same frame, and that only the selected row gets the accent colour.